Aim-lock checks in SwitchItems read whether the camera aim clips ("CameraTarget", "CameraTarget1") are playing through dynamic indexing into the Animation. That is fragile and resolves at runtime. Switching should still be blocked while aim is held and the clip plays, using an ordinary typed query.

Today SwitchItems casts the state returned by CameraAnim["CameraTarget"] or CameraAnim1["CameraTarget1"] to dynamic and reads isPlaying from it. All three guards only run while Input.GetMouseButton(1) is true. One is in the earlier block, which the comment ties to the "general check below". The other two are in that general block, split by currentItem 0 and 1. The dynamic cast leans on runtime binding for a query that Animation exposes directly. I'll replace each read with CameraAnim.IsPlaying("CameraTarget") or CameraAnim1.IsPlaying("CameraTarget1"). That keeps the same clip names and the same CanSwitch = false outcome. IsPlaying probably also answers false for a clip name that doesn't exist, where an indexer miss would likely throw.

In RayCast, the "ifPressed" Click reset is being changed alongside this. It used EqualityOperator, which only compares. It now uses SetProperty, so Click is actually cleared. A test should hold right mouse during each clip and confirm CanSwitch is false for item 0 and item 1. It should also confirm CanSwitch isn't forced false once the clip stops.